A plain left-click on a wind current (draft) in the editor does not select it. Clicking exactly on one of its nodes picks nothing, and the draft itself can never stay selected. Only dragging a box around a node works. A single click on a draft node, or on the mark drawn above a draft's first node, should select that item like other objects do.

When the left button is released without moving, the selection rectangle is built from the press point to the mouse. For a plain click, both its width and height are zero. Items that are hit-tested by rectangle overlap cannot intersect an empty rectangle, so a click never reaches a draft node's primitive. In Select, draftNodeEditor is skipped on a click, because nodes are meant to be reached through their draft's findSelect. That path needs the click rectangle to have some area too. I would rather clamp each dimension to at least 1, so a click covers the pixel under the mouse, than add a separate point test for nodes. Box selection keeps the same code path, and a thin drag along one axis still gets a usable rectangle. The draft side also needs work: its GetBox should be the mark drawn on its first node, and findSelect should stop unselecting the draft itself.

While I'm in the delete code, I'll replace the lambda in shape.vertex.RemoveAll with a static IsToRemove method. The menu code is also moving from lambdas to EventHandlers, so this probably targets the same compiler constraint. The behaviour is unchanged: vertices marked ToRemove are still dropped, and the AABB and tessellation are recomputed. Tests should pin four things. A click on a node selects only that node. A click on the draft mark selects the draft. A dragged box still selects what it covers. Delete still prunes the marked vertices.